The rendered client-side tree array for Dhtml.aspx is not checked for node entries today, so a wrong or missing node row could slip through. The Dhtml test should confirm that the entry for the second top-level node's first child, Tree1_2_1, is emitted with the expected values.

The Dhtml test in UltraWebNavigator.Tests fetches Dhtml.aspx through PageHost.Site.Get. It checks the igtree_Tree1_Tree header array, the Levels array, the nodeClicked event and the Events list. None of these checks looks at a per-node row. A node's id, such as Tree1_2_1, is derived from its position in the tree, and other new tests (GetNodeFromId, the data-binding tests) rely on that scheme. So I want the DHTML output pinned to it as well.

I'll add one Assert.Contains for the fragment `,"","Tree1_2_1",0,true,`. Using a short substring instead of the whole row keeps the test from breaking on unrelated fields. It still fixes the id and the two values that follow it. I take those values as they stand in the page's output and won't claim what each one means. The assembly now disables parallel test runs, so sharing the page host is fine.